The bindables in UI.BusinessLogic.Bindables are hard to read because they are full of casts the compiler does not need. Lambdas are wrapped in explicit Func or Action casts, arguments are cast to object, interfaces or base types they already convert to, and the delta vector values are cast to NVector before each component is read. This noise hides what the delta wrappers, weight toggles, colorizer and projection-plane properties actually do, and it makes reviews slower. I want these classes cleaned up so they read like ordinary C#, with exactly the same runtime behaviour as today.

In the delta bindable, the display getters read this.DeltaDisplay.Value and cast it to NVector before taking X, Y, Z or Length(), each behind a null-conditional. The four wrapper properties (X, Y, Z and magnitude) each build a DeltaWrapper lazily. Every argument is wrapped: Func<double?> casts around the display and raw-delta lambdas, a Func<string> cast around the string getter, new Func<double, bool>(this.OutsideTolerance), and a Func<bool> cast around UsedInFit. The raw-delta lambdas also cast this._getDelta() to NVector. ProcessorRefresh assigns a null cast to DisplayVectorBase<TVector> to _deltaDisplay before calling base.ProcessorRefresh().

None of these casts changes what the code computes. The parameter types of DeltaWrapper already tell the compiler which delegate types the lambdas need. A method group converts to Func<double, bool> implicitly, and a plain null assigns to the field. So I will drop the casts and keep everything else as it is: the same lazy `?? (field = ...)` style caching, the same null-conditional reads, and the same order in ProcessorRefresh, where the display is cleared before the base refresh. For the NVector casts, I need to confirm that DeltaDisplay.Value and _getDelta() are already typed so that X, Y, Z and Length() resolve to the same members. If they were typed more loosely, the code would not compile without the cast, so a clean build settles it. The worse case is a different member with the same name being picked silently, so I want to see their declared types rather than assume.

I considered only stripping the most obvious casts and leaving the Func wrappers as documentation. I decided against that. The other bindables use the same pattern, so a partial cleanup would leave them inconsistent. The same treatment therefore goes into the weight component bindable (its DataSource, OnUserChanged and EnabledCheck initializers, and the SetPropertyOrFieldCommand returns that already convert to ICommandBase), the colorizer bindable, and the projection-plane bindable.

Overload resolution is the real edge case. A cast can be what picks a particular overload, and removing it can make a call ambiguous or quietly bind elsewhere. Three calls need checking. The first is info.AddValue with this.Colorizer, where SerializationInfo has many overloads and the value must still go to the object one. The second is RequestRefresh, which currently gets an IRefreshable cast and needs a look at whether it has other overloads. The third is DeltaWrapper's constructor, in case it has overloads that lambdas without casts could match equally well. Some other spots lean on covariance instead of a cast. RequestGraphicsUpdateForObjects now takes the IToyViewModel list directly as IEnumerable<object>, and the projection-plane Data lambda returns this.Toys for a Func<IEnumerable<object>>. Both work for reference-type elements, and the Construction elements of Toys are probably classes.

I will leave the explanatory comments in place, since they describe behaviour that does not change: lazy reads in the wrappers, clearing the display before the base refresh, and copying the other two components when one weight axis is edited. Explicit generic arguments on Select and ForEach can stay as they are. Beyond the files I touch, the same cleanup is probably warranted in other bindables and will need a pass.

A test should show that behaviour is unchanged. With a known delta such as (3, 4, 0), the magnitude wrapper should report 5 and the component wrappers 3, 4 and 0. A null delta or display value should give null and not throw. After ProcessorRefresh, the wrappers should reflect the new delta without being recreated. For the weight bindable, editing one axis should produce a command whose vector keeps the other two components. Serialisation of the colorizer should still round-trip through the object overload.